The shared postal converter helper class is named KonwerteryPocztyłCommon, with a stray Polish "ł" in the identifier. It looks like a typo, is awkward to type, and is hard to search for. I want it called by a plain ASCII name everywhere, with address conversion behaving exactly as it does now.

Every converter for Poczta Polska and Allegro shipments fills the recipient address by calling GetAdres on KonwerteryPocztyłCommon, passing either the document or, when AdresOdbiorcyZAdresuGlownegoKontrahenta is set, the main contractor from WyborAdresu.GlownyKontrahenta. At least one converter also calls CzyUstawiacPunkt on the same class. The "ł" in the name is almost certainly a slip. Keeping a legacy alias or forwarding class would leave the odd spelling in place, so I'd rather rename the class itself, to KonwerteryPocztyCommon, and update every call site.

In this file that means the two GetAdres calls, one for the document and one for the contractor. The class declaration and the other converters in both the DO_POCZTY and DO_POCZTY_ALLEGRO namespaces need the same rename, or the build breaks. After that I'll search the solution, including any reflection or string references, for the old spelling. Nothing behaves differently. A compile, plus the existing converter tests that check the address comes from the document or from the contractor, should be enough.